The test command that sends OnPress to an object always does a whole tap, press and then release. Tests like the rift, where tears must be held while spirits swarm, need to send only the press and later only the release, as "OnPress true" and "OnPress false".

Today Send picks the value from the message when no argument is given: true for OnPress, null for OnClick or OnDoubleClick, and the target for anything else. It then calls UICamera.Notify. The block after the Notify, guarded by message == "OnPress" && argument == null, probably sends the matching release to complete the tap. When an argument is given, the value is probably the raw string. A handler that expects a bool for OnPress cannot use that, so there is no way to hold a press across frames.

I'll add a branch for OnPress with an argument that parses it with bool.Parse, so only that one event goes out. The trailing release is already skipped whenever an argument is present, so nothing else has to change there. bool.Parse accepts "true" and "false" in any case. Any other text throws, and for a test command that is a clear failure and better than a silent guess. The doc comment should say that "true" sends only the press and "false" only the release. The rift tests should check that a tear keeps draining aethyr while it is held and stops after the release.